The syntax-tree node classes expose the number of child nodes under a bare name, Count. In classes that also count identifier parts, tokens and name segments, a reader cannot tell at a glance whether Count means children, identifiers or something else. We want the child count to be reached through a name that plainly says it counts child nodes, used consistently across the node types. Every existing use must keep working the same way, including identifier lookups, string building and placement of parser failure messages.

The qualified-name code walks its children by index. It uses this[index] bounded by Count to find the leading identifier parts. It steps backward from Count-1 to find the last Identifier and its start position. GetString appends only Symbol and Identifier children unless includeAll is set. The token-backed node adds its children's text after Token.Text when Count>0 and includeAll are both true. In every one of these places Count means the number of child nodes. But this sits right beside CountIdentifiers() and partCount, so the plain name invites confusion with those counts. Elsewhere, the parser's failure handling checks Count==0 to decide whether to attach the message to the unit itself or to the last parsed node.

I am giving the child count a more explicit name on the node base, probably ChildCount, and moving every caller to it. I prefer this to a comment at each call site, or to keeping Count as an alias. An alias would leave both spellings in use, and the ambiguity would stay. Because this is a pure rename, every bound and comparison must stay exactly as it is. The loops still stop at index<ChildCount, the backward scans still start at ChildCount-1 with index>=0, and the failure handler still tests for zero children. Other files that read the old name need the same update, and I still need to search the whole project for any that remain.

Tests should pin down behaviour that must not shift. Rebuilding a dotted name should give the same text as before. With no identifier children, GetLastIdentifier should still scan down to index -1. GetString with and without includeAll should match, including for a token node with no children. A parse failure should attach its message to the unit when nothing has been parsed, and to the last node otherwise.